When the statemachine asks to send a long command to the truck and nothing has subscribed to the long-command event, the handler throws a null reference exception. Such a request should instead be skipped quietly, so that the statemachine keeps running when no serial listener is attached.

The handler sm_sendLongCmdToSerialSM invokes SendLongTruckCommand directly. It passes sm.internalVariables.sendToTruckCmd plus three flags, each derived by comparing an internal variable with 1. If no one has subscribed to SendLongTruckCommand, the delegate is null and the invocation throws. That exception probably surfaces inside the statemachine callback that raised sendLongCmdToSerialSM.

The fix is to check the event for null and invoke it only when it is set; the arguments stay exactly the same. Copying the delegate into a local first would also close the race with a concurrent unsubscribe. For now, a plain null check matches the minimal intent. The neighbouring sm_sendShortCmdToSerialSM probably invokes its event the same way and still needs a look. A test should raise the long-command callback with no subscriber and expect no exception. With a subscriber attached, it should check that the subscriber still gets the same command and flag values.